When a player has won level 6 and opens the map, it should open on level 7 in the next map piece. The loading pop-up should close and level 7's confirm pop-up should open when it is tapped. Today this progression into a second piece breaks and needs fixing and a regression test.

Right now MapContent packs four levels per cylinder piece, using progressValue / LevelsPerPiece. Each slot is rotated by Spacing (22.5°) around that piece's centre, so one piece spans only 90° of the 180° a piece is meant to cover. Levels therefore don't run on evenly from one piece to the next. Probably level 1's stop, the piece's backward limit, also doesn't sit where LimitController expects when the map opens. That would explain why crossing into the piece holding level 7 misbehaves. I'll switch to eight slots per piece (8 × 22.5° = 180°) and offset every level by two slots, so level 1 sits in the first piece's third place and its stop lands 56.25° beyond it. PiecePath, the registered piece count, the per-piece button filter and the slot rotation all need the same formula. Otherwise the buttons, resources and placement disagree. I'll make the button filter reuse PiecePath so it can't drift from the others.

The test should start from a fresh GAME_DATA_PATH and mark Level_06 as won, then click Play. It should find the Level_07 tap line, check it reads open with 0 stars, tap its coordinates and expect PopupPlayLevelFromMapConfirmPopUp to be the idle pop-up. It should also check that no exceptions were logged.